When a report definition is saved or processed, any data source that has no query source reference is left as it arrived. The definition ends up incomplete unless the physical check runs. Such entries should be filled from the stored report, so the definition is complete without that check.

Right now the report definition passed into ReportDesignerLogic is taken as it is. If some of its ReportDataSource entries carry no QuerySourceId, nothing fills them in here, so later steps only get complete data when the physical check runs. I want a small private helper on ReportDesignerLogic. It checks whether any data source lacks a QuerySourceId. If one does, it loads the stored report through Repository.GetReport, asking only for ReportProperty.ReportDataSource and using GetTenantReportParams, and replaces the whole data source collection with the stored one. I replace the collection rather than patching entries one by one because the stored copy is taken as authoritative for this definition.

There are edge cases. If the report is new or the stored copy is missing, GetReport may return null. In that case I keep the incoming collection rather than wiping it. If every entry already has a query source, the repository is not hit at all. I still need to check where in the save or processing flow this helper gets called. A test should cover three cases: data sources get replaced when one lacks a query source, stay untouched when all have one, and survive when no stored report exists.